Positions are now handled as integer tile coordinates across the world-map code, but the trade-route reachability checks still cast the source position to IntVector2 before calling GetReachTime. These casts are leftovers that hide the real types and could mask future type mismatches. The calls should pass the coordinates directly, with no change in behaviour: the same path check, the same early return, the same "path blocked" message.

There are two reachability checks in this file, and both cast srcPos to IntVector2 before passing it to FighterHelper.Instance.GetReachTime. The first runs inside a handler and uses armyInfo.Speed. The second uses the fixed SEABORNE_SPEED_DEFAULT of 100 and shows ChooseArmyPanel_PathBlock when remainTime is below 1. Related code now passes API.Role.MainCityPos.x and .y without (int) casts, which suggests positions are being moved to integer types. If srcPos already arrives as an integer tile position, the cast does nothing, so I am removing it. I could leave the casts in, since they are harmless, but a cast like that would quietly truncate a float if the type ever changed back, and I would rather have the compiler catch that.

Before I drop the casts, I need to confirm that srcPos really is IntVector2, or something that converts implicitly, at both call sites. I also need to check that GetReachTime has no other overload the uncast argument could resolve to. A test should confirm that the same tiles give the same path and leftLength. It should also confirm that an unreachable destination still returns early in the handler and still shows the blocked-path text in the second case.